In the main menu, a swipe picks its target from where the last press was released, not from where the pointer is now. Taps can then hit the wrong button or nothing at all. Hits should follow the pointer's current position so the menu behaves as players expect.

In the main menu controller, when `swipeStarted` is true, the code casts `Physics.RaycastAll` from `UICamera` through `swipeEnd` with distance 10 and layer mask 1 << 14. It then asks each hit collider for a MonoBehaviour. `swipeEnd` holds the last release position, so the ray can point at a spot the pointer has already left. Any tap or swipe that does not refresh `swipeEnd` first tests the wrong place. The fix is to build the ray from `Input.mousePosition`. That matches the popup controller, which already casts from `Input.mousePosition`.

I keep the distance and the layer 14 mask as they are. I am not changing `swipeEnd` itself, because it probably still feeds the swipe direction math. That needs a look, as does whether touch input maps onto `Input.mousePosition` on every target device. In the popup controller the layer mask is going into the distance slot, so I pass `Mathf.Infinity` for distance there so that 1 << 16 acts as the mask. A test should press on one menu item after releasing over a different one and check that the item under the current pointer gets the hit.